Several hex-conversion helpers in the PKIWeb namespace carry leftover clutter: counters that are incremented but never read, a stored element count that nothing uses, and local copies of a string parameter made only to loop over it. These trigger compiler warnings and make the methods harder to read. The goal is to tidy them so they read plainly, with behaviour and output left exactly as they are.

In CleanStringArray an int i starts at 0x00 and goes up once per split element, but nothing ever reads it. getHexStringFromBytes stores arrayByte.Count() in inputArray and then calls Count() again in the loop condition, so the stored value is never used. The hex-splitting method that calls hexString.ToCharArray() also saves number.Count() into count and never touches it. ConvertStringToHexString and ASCIItoHex each copy their parameter into a local (text, str) and loop over that copy. Strings are immutable and the parameters are not reassigned, so the copy adds nothing. I'll delete the dead locals and loop directly over _regString and Value.

I'm not taking on anything bigger, such as switching the string += concatenation to a StringBuilder or removing the int.Parse(ToString()) round trip on each byte. Those would touch behaviour and performance, and this is only a cleanup. The edge cases are the same because only references change: an empty or null-like input gives an empty loop, ASCIItoHex still casts chars to byte, and loop bounds stay as strict less-than against Length. Nothing outside these methods should be affected, since all removed names were locals. Tests should check identical outputs before and after for representative inputs, such as a pipe-separated hex string with blank entries, an empty string, and ordinary ASCII text through both string-to-hex helpers.